The tests copy the same "launch once, save a toggle, launch again" setup in more than one place. The news tests keep a private copy, and the match tests write the same steps inline. Any fix to how a saved preference is staged has to be made in each copy. There should be a single shared way to start the game with one toggle already saved from an earlier launch, optionally with a news URL.

The news tests carry a private `StartWithNewsOn` helper. It makes a temp prefs file, starts the game on it, waits 0.1, sets "Toggle1" to 1 through `PlayerPrefs.SetInt`, then starts again with that prefs file and the given news URL. `MatchTests` repeats the same sequence inline for "Toggle2" = 0, with no news argument. The only things that differ are the key, the value and whether a news URL is passed. So the natural home is the shared `Game` test helper, next to `Start` and `Run`, as a function taking key, value and an optional news string. I'll default news to the empty string. That matches the match test passing no news, assuming `Start`'s own default for news is also empty, which I should check.

Both call sites in the news tests change: the `NewsFor` helper and the offline check that uses a free port. The match test also switches to the shared call. Behaviour should stay identical: same wait, same second launch on the same prefs file. The existing assertions on `newsText` and `DragSelect` are therefore the test of the refactor, and they should pass unchanged.